In the EnemySpawn component, the XML doc comment about the static spawnAllowed flag sits above bossPrefab. Unity and IDE tooltips therefore describe the boss prefab wrongly and say nothing useful for spawnAllowed. The comment should document the field it actually describes.

Right now the summary block explaining that the static spawnAllowed is set true in every Start, so each spawner resets it per scene, is attached to bossPrefab, because a doc comment binds to the next declaration. Hovering bossPrefab shows text about spawn resetting, while spawnAllowed, declared further down under the counters and states section, has no documentation at all. Anyone reading the code may also think the note concerns the Level_1 boss reference.

The fix is to move the summary block so it sits directly above public static bool spawnAllowed, after the randomSpawnPoint field. bossPrefab keeps its trailing "In Level_1" line comment. I could have moved spawnAllowed up next to the comment instead, but it belongs with the counters and state fields. No behaviour changes and nothing else needs editing. There is nothing to test at runtime; I only need to confirm that the IDE tooltip now shows up on spawnAllowed.